The overworld picks which scenery chunks to draw around a focus point. This only works while the scenery object sits at its starting place. Once the scenery transform is moved, the focus is turned into grid cells the wrong way. The chunks that get drawn belong to some other part of the map, not the area around the focus. The focus should always be read in the scenery's own local space, so that moving the scenery still draws the land around where the focus really is.

In Overworld, the focus position (scenePosition) becomes a grid cell through scenery.TransformPoint. The result is floored to whole units, and its y is set to 0. TransformPoint goes from the scenery's local space out to world space, which is the wrong direction. The focus is a world position, and I need it in scenery-local coordinates. While the scenery sits at its starting place, the two directions probably give the same answer, which would explain why the current tests pass. After a translation, the offset is applied with the wrong sign. The fix is to call InverseTransformPoint. That also accounts for any rotation or scale on the scenery, not only a translation. Subtracting scenery.position by hand would only cover the translation, so I won't do that. The flooring and the y reset stay as they are.

For the test, I move world.scenery to x = -1600 and put the focus at world (3200, 0, 1600). In scenery space that is (4800, 1600), which the test comment calls cell (48, 16). The code today would compute x = 3200 + (-1600) = 1600. That puts the focus back in the first region, which has already been drawn, so the chunk count would not change and the assertion would catch the mistake. With the fix, a new 32x32 block gets drawn: x from 32 through 63, y from 0 through 31. The count should then be the sum of the earlier two blocks plus this one.

The test helper LandCells takes one origin and uses it for both axes, so it can only count square blocks on the diagonal. I am splitting it into fromX and fromY so the test can count the off-diagonal block at (32, 0). The existing calls will pass the same value twice. The minimap count over the whole 64x64 grid uses the new signature too, and what it checks stays the same.